The ParseFilename test for %COMMONPATH% makes its point by writing a SERVER_COMMONPATH row into GLOBAL_VAR after the main form is already up. It should instead configure the common path the way the running app actually reads it, so the test checks the expansion and not when settings get loaded.

Today the test first asserts that "%COMMONPATH%/d" stays unexpanded. It then inserts SERVER_COMMONPATH into GLOBAL_VAR and expects kit.Dir + "/d". That only works if ParseFilename looks at the database on every call. My guess is that the common path comes from the app's loaded Config, so a row written after startup is probably not seen, or only seen by chance. The copy-settings test touches SERVER-prefixed GLOBAL_VAR rows too, so a test that depends on a live SERVER_ row is fragile anyway.

I'll get the app instance through EditorKit.Call(main, "get_Da"), cast it to Dorneno.DornenoApp.App, and set Config.CommonPath to kit.Dir. That sets the value ParseFilename should be reading, without going through the settings table. I'm choosing this over reloading settings after the insert, which would tie the test to reload behaviour. The test still has to pin down both states: the token stays literal while the path is unset, and it expands once it is set. The other assertions stay as they are.